The filter that returns private-educational-institution entries by UUID, concept and origin type gives wrong results. It compares the UUID argument against the concept GUID and never uses the concept id argument. Entries from other receipts or concepts can match, and the right ones can be missed. The filter should match on all three criteria the method name promises.

Right now getListWhereUUIDAndIdConceptoAndTipoProcedencia compares each item's IdGuidConcepto with the uuid parameter and checks Procedencia against TipoProcedencia. The IdPorCuentaTercero parameter is accepted but never read. So a caller who passes a real receipt UUID gets a match only if some concept GUID happens to equal it, which normally means nothing comes back. A caller who passes a concept GUID as the uuid gets entries from every receipt that has that concept. The fix is to compare UUID with uuid, IdGuidConcepto with IdPorCuentaTercero, and keep the Procedencia check. I'll correct the XML doc comment to match. I'm not moving the uuid argument over to the concept comparison, because the method name and the parameter order clearly mean UUID first, then concept id.

The result stays a lazy Where, so it is still evaluated against the source each time it's enumerated. Comparisons stay ordinal string equality, so case and null handling don't change. Callers that, probably by accident, passed a concept GUID in the uuid slot to work around the bug will now get different results, so each call site still needs a look. A test should build entries that differ in exactly one of UUID, IdGuidConcepto or Procedencia. It should check that only the entry matching all three comes back, and that swapping the uuid and concept id arguments returns nothing.